Exception references in the parser container are not included when the container is converted from live objects to ids for serialization, and they are not updated when a component is renamed. After a save/load or a component rename, exception links can hold stale object references or refer to the old component's ids. They should be handled the same way as dependant references.

The container's FromObjectsToIds walks the unresolved ancestors, unresolved component ancestors and dependant references, but not GlobalExceptionReferences. Its doc comment even notes that only FromIdToObjects rebuilds the exception references, so the round trip is lopsided. ReplaceComponentNameInParserId has the same gap. The cause is that the extensions class has overloads for the dependant-reference dictionaries but none for Dictionary<string, List<VEExceptionLink>>. I'll add two matching overloads. Each one returns early on null and, for every VEExceptionLink in every list, works on its inner Link through the existing FromObjectToIdDependantLink and ReplaceDependantLinkItemsId. That avoids inventing separate logic for the exception wrapper.

The container then needs to call both overloads and have its comment fixed. I'm assuming the Link property is never null. That probably needs a look, or a guard. A test should serialize a container with exception references and deserialize it again, and separately rename a component and check that the exception links carry the new ids.